Two paths of the mark commands have no test coverage. The first is inserting a mark on a plain polyline that is not a bar and answering "No" when asked to make it one. That should leave the drawing untouched: the polyline stays on its original layer and no bars layer is left behind. The second is running the mark rearrangement with nothing selected, which should tell the user so and stop. Both need tests so they cannot silently regress.

The existing tests cover the mark commands when things go right. In those tests a bar is drawn and marked, and the rearrangement runs over "ALL". Nothing covers a refusal or an empty selection. When mark insertion meets a polyline that is not a bar, it asks whether to convert it. It probably gets the bars layer ready, and maybe moves the polyline onto it, before or while asking. If the user's "No" only returns early and does not abort the transaction, that half-done work stays in the drawing. Aborting the whole transaction is the cleanest answer. Undoing each step by hand would miss whatever gets added to that path later.

For the insertion test, I commit a two-vertex polyline on layer "0" in its own transaction. I then run the insert-mark command on its handle with two placement points and click "No" on the prompt form. Afterwards I check two things. The single polyline still reports layer "0", and the layer table does not contain the bars layer named in the user settings. Checking the layer table matters because an aborted transaction should leave no trace, including objects that were only created to be used.

For rearrangement, I run it on a fresh job before any bar is drawn and give an empty selection. The command should show a message box carrying the "no mark block selected" resource text. The test clicks "OK" and asserts that the text is in what was shown. Putting this before the marked bar is drawn makes sure the selection really is empty.